Several test classes that drive the game's screens each carry their own copy of the same helpers. One runs typed commands while also capturing what the in-process server writes to the console. One finds the open popup of a given kind. One lists the shown rows of a given kind. The guild and friends tests, the settings/menu tests and the store tests all repeat them almost word for word. These helpers should live once, on the shared main-screen fixture, so that every test class uses the same behaviour. Adding or fixing a helper should then mean one edit, not several.

Right now the guild and friends test class defines three private helpers inside itself. RunWithConsole swaps Console.Out for a StringWriter, runs m.Run(lines) and restores the old writer in a finally block. It returns everything printed, which includes the server's "command=..." lines that the assertions look for. Popup<T> asks SYPopupManager.Instance.m_PopupLayer for the first component of that type. Rows<T> walks both the current UI layer (SYSceneManager.Instance.NowLayer_UI) and the popup layer and keeps the rows whose gameObject is activeInHierarchy. The settings/menu tests hold the same RunWithConsole and Popup, and the store tests do too. The copies differ only in their comments.

The duplication exists because each class wrote its own helpers against the fixture instead of the fixture providing them. These helpers belong with MainScreen, the fixture that already owns Run. RunWithConsole wraps Run, so I make it an instance method there. Popup<T> and Rows<T> touch no fixture state, only the popup and scene manager singletons, so I make them public static. I also add HasPopup<T> as a small convenience over Popup<T>() != null.

I could have gone with a shared base class for the test classes. But these tests already take MainScreen through their constructors as m, so helpers on the fixture fit the current structure better. A `using static Game.Tests.MainScreen;` at the top of each test file lets the bodies keep writing Popup<PopupCommon>() and Rows<ItmeGuildUI>() unchanged. RunWithConsole becomes m.RunWithConsole, because it needs the instance's Run.

While I'm on the fixture, I'm also splitting some of its pieces so a test class without this fixture can use them. Launch gets a static overload taking a directory and port, and the instance version calls it with m_Dir and Server.Port. Run delegates to a static RunLines. ToMainScreen is split, and its launch-through-terms part becomes ToTouchToStart. Then a test can stop at "touch to start" and ToMainScreen just adds the First_Loading click. The fixture file needs System.Collections.Generic for the List<T> that Rows returns.

A few edge cases matter. Rows<T> has to keep the activeInHierarchy filter and the order of screen layer before popup layer. The guild assertions compare exact sequences such as "Dusk", "Dawn" and depend on both. Popup<T> must still return null when there is no such popup, because tests like the friends talk test assert Assert.Null(Popup<PopupCommon>()). RunWithConsole must keep putting Console.Out back even if a command throws, or later tests would lose their console output. Once the private copies are gone, the test files may no longer need System.IO. I leave the usings alone unless the compiler complains, since other code in those files may still use it.

No new behaviour is being tested. The existing guild, friends, settings, invite, campaign and store tests are the check, and they should pass exactly as before. They cover both sides of RunWithConsole: the command strings it captures when the server answers and the ones it must not capture when the client refuses. They cover Popup<T> returning something and returning nothing. And they cover Rows<T> ordering across the screen and popup layers. The other test classes still need a look, so any further private copies get removed the same way.